The broker credential status returned by BrokerCredentialService can still be changed after it is built: ExternalOverride is set as a separate step afterwards. We want status objects fixed once created, so callers cannot flip the override flag and see a false view of where credentials come from.

Right now the status-building method creates the status with an object initializer for UpdatedAtUtc, Endpoint, IsDemo, TransportOrigins and the other fields. It then assigns ExternalOverride on its own line, setting it true when effective.Source is BrokerCredentialSources.EnvironmentOverride or BrokerCredentialSources.OfficialBinding. That later write only works while ExternalOverride has a normal setter. Once the status type allows values to be set only during construction, the assignment no longer compiles.

I could keep a public setter just for this one flag, but that leaves the object open to change and undoes the point of the work. The simpler fix is to compute the same expression inside the initializer, next to TransportOrigins. The condition stays exactly the same, so behaviour does not change. Other places that set ExternalOverride or other status fields after construction probably need a look as well. A test should check that ExternalOverride is true for those two sources and false for every other source.